The Russian-language game controller, GAME_RUS, carries confusing and leftover state. There is a float called falied_int that is misspelled and named as if it were an integer. It is really a short countdown before the failure screen appears. Two fields, hh and FASTER_REWARD, are only ever used as throwaway temporaries inside a single statement. This makes the class harder to read and keep in step with its sibling controller, GAME, which is getting the same cleanup. I want this file tidied the same way. Gameplay, the random skybox choice and the displayed reward text must behave exactly as they do now.

GAME_RUS keeps a private float, falied_int, that drives the end-of-game message. When the cargo is lost or the fast-delivery timer runs out, the code hides WAYPOINT, GUI and MOBILE_GUi, enables PC and PC2, plays FALIED_SND, and sets falied_int to 0.5f. Each Update decrements it by Time.deltaTime while it is above zero. Once it drops below 0.2f it is zeroed and the matching failure image is shown. Setup and the CARGO_LOST_BUTTOn and NF_OK handlers also reset it to 0. The name is wrong twice over: "falied" is a misspelling, and "int" suggests a type it isn't. The value is a delay before the failure UI appears. The sibling GAME controller is renaming its copy to failed_delay, so I'll use the same name here to keep the two files easy to compare.

The other two fields are just noise at class level. hh is assigned Random.Range(0, 2) and immediately compared to 1 to pick DAY over DAY2 as the skybox. FASTER_REWARD is set to REWARG_CARGO + FASTER_CARGO only so it can be concatenated into the REWARD_3D_TEXT string. I'm inlining both expressions and deleting the fields. Random.Range with int arguments excludes the upper bound, so the inline comparison keeps the same 50/50 choice. For the reward, the sum has to go in parentheses inside the string expression. Without them, C# would concatenate "Награда: " with REWARG_CARGO and then with FASTER_CARGO as text. The player would see the two numbers side by side instead of their total, and that is the one real trap in this cleanup.

I considered turning these into local variables instead of inlining. Each value is used exactly once, right next to where it is computed, so a local adds nothing. Fields are also the wrong scope: they persist across calls and hint at state that doesn't exist. I'm not changing the 0.5f start value, the 0.2f threshold, the use of the non-short-circuit & in FASTER_MODE == 1 & CLOCK_TIME > 0, or the misspelled names that may be wired up in the editor, such as FALIED_GAME, FALIED_SND, NF_FALIED_IMG, CARGO_LOST_BUTTOn and REWARG_CARGO. Several are public or static and probably referenced from other scripts or scene data. Renaming them would go well beyond a local tidy.

failed_delay, hh and FASTER_REWARD are private or default-private, so nothing outside the class should reference them. Unity doesn't serialize non-public fields without an attribute, so scenes and prefabs shouldn't hold values for them. Still, I'll search the project for the old identifiers to confirm nothing reflects on them. Every assignment and read of falied_int has to be renamed consistently: the declaration, the reset at setup, the countdown block, both 0.5f triggers, and the two button handlers. Otherwise the file won't compile, which at least makes a missed spot obvious.

On edge cases, the countdown logic is textually unchanged apart from the name. A frame where the value jumps straight from above 0.2 to below zero still lands in the same branch, because the check is only "< 0.2f". Inlining the random call doesn't change how often Random is consumed: one call per DAY setup, as before.

There are no automated tests around this MonoBehaviour, so I'll check it by playing. Losing cargo should still show the failure screen shortly after the trigger. Failing a fast delivery should still show the not-fast image. Repeated DAY starts should show both skyboxes. The reward label must show the arithmetic sum of the base and fast-delivery reward followed by "Руб". That last check is what the parentheses protect.